When the tray tooltip repaints only part of itself, such as the area under a label that changes, a border outline gets drawn around that label, and the gradient restarts across it. The outline should run only around the tooltip's own edge, with one continuous gradient however the window is invalidated. The tooltip also leaks resources whenever it resizes or its information items are cleared.

In OnPaint, the gradient brush and the border rectangle are both built from e.ClipRectangle. That rectangle is only the area being repainted. When a child such as SubTextLinkLabel is invalidated, the clip is roughly the label's bounds. So the border is drawn around the label, and the gradient spans just that strip. The fill path is already built from ClientRectangle, so the fix is to use ClientRectangle for the brush and the border too. Then every partial repaint draws the same picture the full repaint would, clipped. A test should refresh the tooltip, copy one row of screen pixels across the link label, and check that pixels away from the label's ends are light (R > 200), not a dark outline.

There are two leaks. OnSizeChanged assigns a new Region on every resize, which happens often because the form uses AutoSize. It never disposes the old Region or the GraphicsPath from RoundedRectangle.Create. I keep the old region, dispose the path with a using block, and dispose the old region after the swap. ClearInfoItems calls Controls.Clear, which removes the child controls but does not dispose them. I dispose them in reverse order, because disposing a control removes it from the collection. The final Clear is then a harmless safety net.